Deleting or filtering chart objects by prefix also catches objects whose description happens to start with that prefix, even when their name does not. The prefix should match object names only, as MQL's documented behaviour expects, so unrelated objects are no longer removed or counted by accident.

The filter over objects4 currently keeps an object when either x.Description.StartsWith(prefix) or x.Name.StartsWith(prefix) is true. That comes after the optional type filter, and the resulting set is iterated and counted via counter4. Because descriptions are free text, any object whose label begins with the prefix gets swept in, which departs from the MQL contract where the prefix is tested against the object name. The fix is to drop the description clause and test only Name, updating the comment to match. I keep the culture-sensitive StartsWith as it is, since changing comparison semantics is a separate decision, and an empty prefix still matches every object.

A test should create two objects, one whose name carries the prefix and one whose description alone does, and check that only the first is affected and counted. Another case should confirm that an empty prefix still covers everything. I should also check whether similar prefix logic exists elsewhere in this wrapper and probably needs the same treatment.